The Italy room-member check queries the guest count from Reservation columns NumAdults and NumKids, which the reservation table no longer uses; the guest counts are in Adults and Kids. The check needs to read the current columns so the audit's registration count keeps working.

HaveRoomMembersBeenSetupForThisReservation currently sums ISNULL(R.NumAdults, 0) and ISNULL(R.NumKids, 0) as Guests and compares that total with the count of ResRoomMember rows for the ResID. With the columns now named Adults and Kids on Reservation, that query breaks. The rest of the codebase is being switched the same way: the reports, housekeeping, BI export and Swedish export all read Adults and Kids. Where callers still expect a NumAdults/NumKids column in the result, those queries alias the new names back. Here the sum is already returned as Guests, so no alias is needed, and I only change the column names and the summary comment.

The ISNULL defaults stay, so a reservation with a null kids value still counts as adults only. The early return when no row is found also stays. Other queries that still use the old names probably need a search too. A test should create a reservation with Adults=2 and Kids=1 and one room member, and confirm the method returns messages without a SQL error. It should also confirm the list is empty once three members exist.